The editor has no way to open the bundled example scenes, the tentacle and the smear-frame test. Trying them means writing code. Users want to open each one from the editor's main menu bar. Each should load as a fresh, unsaved project, with selection and undo history cleared, the same as loading any other model.

The main menu bar in EditorGUI holds menus for I/O and for settings such as Camera Crop, but nothing reaches the example classes in AniVoxel.Examples. From what the menu could call, Tentacle and TestSmearFrame take the editor state in their constructors and probably build their model straight into it, so _state.Model ends up holding the new model. The editor only resets selection and undo when a model arrives through _state.ModelSwap. I infer that from how swapping works and still need to check the code that consumes ModelSwap. So just constructing an example would leave stale selection and undo entries pointing at the old model.

I'll add an Examples menu after the settings menu, with one item per example. Both items go through one helper that runs the build action. The helper then sets ModelSwap to the freshly built Model, clears LastSaveFilePath so a save prompts for a location, and sets IsSaveDirty because nothing is on disk yet. Taking a lambda keeps the construction inside the helper's sequence. A test should check that after opening an example the save path is null, the dirty flag is set, and undo is empty.